In the drawer's OpenCloseDrawer method, the local that holds the tween destination is named as if it were always the closed position. It is also used when the drawer opens, so the name misleads readers. Rename it to describe what it holds. Drawer behaviour must not change.

OpenCloseDrawer stores the open flag in _isOpen and starts a local at 0. If the drawer is closing, it subtracts CalculateDrawerClosePosition() from that local. It then kills any running _drawerAnim and tweens DrawerTransform's anchored X to that value over 0.4 seconds, with snapping on and SetUpdate(true). When opening, the value stays 0, which is the open position. The name closedPosition is therefore wrong for half the calls, and someone might "fix" the open path by mistake.

I'll rename the local to targetPosition, since it is simply where the tween ends in either direction. This is a pure rename inside one method. The arithmetic, the kill-before-restart, and the tween arguments stay exactly as they are, so nothing else needs to change. The name is local, so no other code can depend on it. No new test is needed; existing open/close checks should still pass unchanged.